Two gaps in the hourly emissions tooling. First, a unit whose NOx is measured on an O2 diluent basis has no end-to-end check that every operating hour reports the expected NOx rate, heat input and NOx mass. Second, the moisture component ID check accepts a load-level component, so a misconfigured moisture CID passes without a conflict. Both should be caught before a quarter's report is filed.

The component-type check in MIDandCIDCheck treats Moisture_CID as valid when the component is H2O or LOADLEVEL. That lets a CID pointing at a load-level component slip through, even though it cannot supply moisture. I'll narrow that case to H2O only, matching how Flow_CID and the NOx CIDs require their own type. A conflict test should build a plan whose unit has only a LOADLEVEL component A07, name A07 in MOISTURE.CID, and assert that the single conflict is BCC-0136 against 1.MOISTURE.CID.

The emissions side has no coverage for an O2 diluent turbine, so I'll add a run test. It writes an O2DiluentTurbine fixture (probably still needs a look to confirm it sets up 18 ppm NOx, 14% O2, Fd 8710, 3.0E7 scfh flow and 90 on the 100 scale). It runs the quarter, keeps only hours whose OperatingTime is not "0", and checks that their count equals PlantFixture.OpHours. For each of those hours it pins NOXR at 0.057 (F-5), HI at 1023.4 (F-18) and NOX at 58.3 (F-24A). The mass value is worth pinning because 0.057 × 1023.4 only gives 58.3 when the rounded rate and heat input are used.